The scene builder does two things it should not. When the online section builds no player card, it adds a placeholder one to the header with blank country data. It also binds the endless-fight popup's Play button itself. The scene should rely only on the parts that own those pieces.

Right now, after BuildMenu, BuildShop and BuildOnline run, the builder searches the canvas for a ProfileRanking, including inactive children. If it finds none, it creates a "Profile" object under "Header" and gives it a ProfileRanking with a freshly created, empty IDCountryData. That card shows no real data and hides the fact that the online part did not build one. I am removing that fallback rather than filling in the data, because the online build should be the single owner of the card. The catch is that with no online card, the header now has no profile at all. Anything that looks up ProfileRanking in the scene probably needs to handle null, and that still needs a look.

Separately, the popup wiring calls Btn(PopupNamed("UIFightEndLess"), "Play", menu.FightEndLess) next to the other popup buttons. The endless-fight popup's Play button should not be bound by this builder, so I am dropping that call. The other popups keep their Close, Yes and No bindings. I still need to check where FightEndLess gets triggered after this. Tests should check two things. First, ProfileRanking components on the canvas come only from the online build, and no placeholder "Profile" appears under the header. Second, this builder no longer binds UIFightEndLess's Play button to FightEndLess.